The scan tests currently require that a request with a non-numeric resolution, such as dpi=x, quietly produces an image 200 pixels wide. That fallback should no longer be locked in by the suite, so the tests cover only the documented scan options.

The scan test sends several POST requests to /scan and checks the result. One asks for dpi=1200 and expects a width of 600. Another passes dpi=x and expects a width of 200, which means an unparseable dpi silently falls back to some default. That second assertion ties the suite to an accident of parsing rather than to a supported option. If the server's handling of bad input changes, for example by rejecting it, this test would fail for reasons that have nothing to do with scanning.

I could rewrite the assertion to expect a specific error status. But what invalid input should do is probably not settled, and that would just lock in a different guess. So I am dropping that one check. The dpi=1200 width check and the gray and bw colour checks stay as they are. Separately, an unused System.Linq import in another file goes as cleanup.